The direction finder classes carry public read-outs and setters that the program itself does not appear to need: hardware and software version strings, averages, attenuator, sweep rate, display dimming and calibration state. They widen the device API and tie the protocol tests to internal state. I want that surface trimmed so that only the 6000-series keeps the averaging and attenuator state it actually uses. The device tests should keep proving that identity and parameter replies from a unit are recognised, but they should check this through the notifications the finder raises, not by reading the properties.

Right now the protocol tests drive a simulated unit. In one test it sends the 0x000E and 0x000F frames, "2.1" and "4.07". In the other it sends $DFHW1.3, $DFSW2.05 and $DFPNL,3,2,6 on channel F0. Each test then waits on df.SoftwareVersion, and the 6000 test also waits on df.Averages == 10. After that they assert on HardwareVersion, SweepRate, Attenuator, CalOn and DisplayDimmed. Once HardwareVersion, SoftwareVersion, Averages and Attenuator leave the base class, and SweepRate, DisplayDimmed and CalOn leave DirectionFinder6000, these tests no longer compile. So they need another way to see that the replies were parsed.

The finder already offers HardwareVersionReceived, SoftwareVersionReceived and ParametersReceived, so I'll count how often each one fires. Then I'll wait until each count is exactly 1. That shows each reply is recognised once and not dropped or doubled. The handlers must be attached before the frames go out, or a fast reply could fire before anyone is listening. In the 6000 test I attach them right after the cast from site.DirectionFinder, before waiting for the connection. In the other test I attach them just before unit.Send.

There is a trade-off. The tests stop pinning the parsed values, such as "1.3", 600 or the three flags from $DFPNL. Whether the event args carry those values, and could be asserted later, still needs a look. For now the counts cover recognition without pulling the removed properties back in. Other parts change alongside this. The averages and attenuator fields move into DirectionFinder6000. Its constructor can call the base directly with DF_TYPE.DDF6002, dropping the overload that took a type. Any other callers of the removed members need checking.